Two sync behaviours have no tests. First, a reserved book whose ids resemble, but are longer than, a shelf book's ids must not cause that shelf book to drop out of sync. Second, when a chapter that is already downloaded fails to download again, the text already saved on disk must stay readable. Both cases can lose a user's books or chapters without any visible error, so regressions need to be caught.

The existing tests build a synced shelf with SyncedShelf, sync book (1, 1001) and check that the free chapters are readable while locked ones return null. None of them puts a reserved book in the table next to a shelf book. If reserved books are matched to shelf entries by comparing ids as text, a reserved book with RpId 21 and BookId 1001 could probably be mistaken for (1, 1001). So I will mark that book reserved through DBService.UpdateTable, sync a shelf, and assert that DBService.UserUBook(sdid, 1, 1001) is still non-null. The reserved flag is written to the shared database, so I have to clear it in a finally block, or other tests would see it.

For the redownload case I will sync the book, then take chapter 2 out of the server catalogue so the server can no longer serve it. I will then run a DownloadChapters over DBService.BookChapter(1, 1001, 2) directly, so I can read the ChapterDownloadResult from ChapterDownloadEnded, and assert that IsSuccess is false. That proves the download really failed, rather than the test passing without trying. I put the chapter back at index 1 in a finally block so the catalogue stays whole for other tests. Last, I assert that Read still returns the original chapter text. That pins down that a failed download does not delete or overwrite the file already on disk.